The form handlers in the DraderexVote forms still carry names from an older numbering. In DraderexVote07 the Load handler is FrmVote09_Load, which points to the wrong form and makes the code confusing to navigate. Handler names should match the form they belong to.

The form named DraderexVote07 wires its Load event to a method called FrmVote09_Load. That method runs SetInit and then branches on IsAdd. The name has no link to the form's current name. The same mismatch appears across the other vote forms. DraderexVote05 uses FrmVote07_Load, DraderexVote09 uses FrmVote10_Load, and DraderexVote02 has FrmVote041_Load and FrmVote04_KeyUp. Because the old numbers don't line up with the new ones, a reader can easily open the wrong file.

I'll rename each handler to the designer convention, FormName_Event, so this one becomes DraderexVote07_Load. The subscription in InitializeComponent has to change in the same edit, since the wiring refers to the method by name and a mismatch would fail to compile. The method bodies stay as they are.

No runtime behaviour changes, so a build is the main check. Opening the form should still run SetInit and the IsAdd branch as before. I should also probably search the project for any other remaining references to FrmVote09_Load.